The copyright line should be part of the standard splash text that names the program and its version, with the current year and the company. Today the About box adds it as a separate line and the splash screen leaves it out, so the two screens do not match. The main window title should show just the program name, not the full splash text. When logging off and the database server no longer answers, the user should see a warning naming the session and the connection error.

This shell formats Resources.DefaultSplashScreenText with only the application name and version in three places: the window Text set after the name is assigned, ShowAboutScreen, and the splash setup that calls SetSplashText. ShowAboutScreen appends Copyright_FormatString, built from the year and Application.CompanyName, as a second line. The splash screen never gets that line. I am changing the resource to take the year as {2} and the company as {3}. string.Format throws when the format refers to an argument that is not passed, so every caller has to pass all four values.

To keep those calls in one place I add a protected GetSplashScreenText that formats name, version, DateTime.Now.Year and Application.CompanyName. I make it protected rather than private so derived shells can reuse it. ShowAboutScreen and the splash setup both call it. The window title should not carry a copyright line, so it becomes just ApplicationName; bsiVersion still shows the version. The About dialog in SplashDialogs formats the same resource, so it needs the two extra arguments too. Its copyright label then shows only AssemblyCopyright, and its layout has to move down to make room. The other resource format strings that now repeat the group name also need their extra arguments; I still need to check each of their callers.

In the log-off path I check CurrentAppSqlConnection.GetSqlConnection() for null before building AppLogon. If it is null, I show a warning with UserSession.SessionID and LastErrorMessage and return without calling LogOffApplication. Tests should check that the splash text formats without a FormatException and contains the current year, that the title equals ApplicationName, and that a null connection gives the warning and skips LogOffApplication.